The slip-screen tests for D06 and D01 each carry their own private copy of the same small helper. That helper sends a key press to the grid: to the open editor when there is one, and to the grid itself when there is not. The two copies are identical apart from the form type. Every new screen test would have to paste the helper again, and a fix to how keys reach the grid would have to be made in every copy. I want a single shared way for any slip-screen test to press a grid key, so the keyboard tests read the same and stay in step.

Right now the D06 test class has a private static Key(SlipScreen<FRM_D06_001>, Keys) helper. It picks the sender as the control in m_curEditor, or falls back to spd1 if no editor is open. Then it calls FncItiranKeyDown through scr.Call with a new KeyEventArgs. D01 has the same helper, typed to FRM_D01_001. The only difference between the two is the generic argument. That is the sign this belongs on SlipScreen<T>, which already holds the other shared pieces such as Get, Call, Cell, Records and Focus.

I could have written a generic static helper in a shared test utilities class. An instance method on SlipScreen fits the existing style better, because callers already write scr.Cell(...) and scr.Focus(...). So I'm adding GridKey(Keys) next to Cell. It uses SlipScreen's own Get<Control> and Call, and it keeps the same logic: the editor if one is open, otherwise spd1.

The behaviour has to stay exactly the same, because the D06 assertions depend on that fallback. After the Left key, the test expects m_curEditor to be null, since no editor appears on a cell that cannot be edited. The Ctrl+I press that follows then goes to spd1 as the sender. If GridKey ever sent only through the editor, that call would pass a null sender, and the form's handler would probably act differently. The null-coalescing order must therefore stay as it is. GridKey also goes through SlipScreen's Call, so any DoEvents pumping that Call does still happens after each key. That is probably what the copies in the test classes relied on too, since they called PI_Scr.Call.

In D06 I delete the private Key method and change every call site in the keyboard section to scr.GridKey(...). That covers Return on the denku combo, Return on the product code, Left, and Ctrl+I, Ctrl+D and Ctrl+U. No assertions change. D01 gets the same treatment. The D11 tests are moving onto SlipScreen at the same time, so they could use GridKey later, but D11 needs nothing more right now.

No new tests are needed, because the existing keyboard scenarios already pin down the behaviour. In D06, Enter has to move from denku to the product code and then to bikou. Left has to leave no editor open. Ctrl+I has to insert a record before the current one. Ctrl+D on the last record has to stay on row 2. Ctrl+U has to go back up to row 0. These exercise both the editor path and the spd1 path of GridKey, so if they pass unchanged, the shared method matches both old copies.